On patient registration, the consulting-doctor list needs to behave properly. A doctor row that was added and then deleted before saving must not end up as a visit. After "Saved Successfully", the screen reloads for the next patient and must come up with no leftover doctor rows. Otherwise stale or deleted doctors get recorded against the wrong patient.

The browser test for registration adds one doctor (Dr Bindu, 2021-03-09) and waits for a hidden code field ending in `_hidDoCode_0` to hold DO2. It then saves and checks that the visit table has exactly DO2 with that date. It never exercises deleting a row, and it never looks at the page after the post-save reload. So nothing pins down that removed rows stay out of the save, or that the doctor list is cleared for the next patient. The fix in the page probably moves the doctor list to server-rendered rows. Each row's controls then get ids ending in `ctl01_hidDoCode`, `ctl02_hidDoCode` and so on, with a per-row `imgDelete` button. That new id scheme is why the test's selectors have to change.

I'll extend the test to add a second doctor (Dr Chacko, DO3) and delete that row with its `ctl02_imgDelete` button. I'll wait until exactly one `_hidDoCode` element is left. The existing visit assertion then proves that only DO2 was saved. After accepting the alert, I'll wait for `#txtPatientID` to be empty and assert that no `_hidDoCode` elements remain. Finally, the script-error check stays so a broken delete or reload shows up as a failure.